Test code in several places builds service endpoint addresses by hand, concatenating "http://localhost:" with a port looked up in CContext.Ports and a service path. This duplicates the logic across tests. There should be one shared way for any test to get an address for any named port.

In SiteTests, a private static Address(path) already builds an EndpointAddress. It always uses the _TWS_WCFUSER port from CContext.Ports. Other test classes need the Admin port and the BelmeRa port, so they cannot reuse this helper. Instead each one repeats the string concatenation inline. That is the duplication I want gone. If the address format ever changes, every copy would have to be found and fixed.

I am widening the existing helper rather than adding a second one. Address gets an optional EPortsName parameter that defaults to _TWS_WCFUSER, so existing calls such as Toolkit() keep the same behaviour without edits. I also make the helper internal so the other test classes can call SiteTests.Address(path, EPortsName.Admin) or EPortsName.BelmeRa. I then update those two call sites. The existing tests should still pass and reach the same endpoints, which confirms the port lookup and path joining did not change.